The HUD toast controller only records whether a toast is on screen. Nothing can put a message there. When the local player enters an interaction mode, a short titled, coloured message should appear and then clear itself after a set time, so players know which mode they are in.

Today ToastMessagesController holds only the ToastMessagesCurrentlyShown flag. It keeps no title, text or colour, and nothing sets the flag on a timer. The new static Toast helper listens for interaction mode changes and calls ToastMessagesController.Instance.Show, so the controller needs a Show(title, body, color, duration) entry point. It also needs read-only properties for the current toast, so the HUD view can draw it. I use MonoBehaviour's Invoke to call Hide after the duration rather than a coroutine, which keeps the state simple. Show calls CancelInvoke before it schedules, so a second toast arriving while one is up gets its full duration. Without that, the earlier timer would cut it short.

Hide clears the flag, title and body but leaves the colour as it was. That is harmless, because the view should key off the flag. The flag keeps its public setter. Something else probably writes it directly, and I need to check that. A test should show a toast, show another partway through, and confirm the second stays until its own duration ends and is then hidden with null text.